Form2's event handlers have names that don't match the controls they serve. The Load button's handler is called TSLabel1_Click, the form's Load handler is statusJp_Load, and the open/close-drawing menu handlers are Singularization_Click and Chandelierize_Click. The handlers should be renamed to follow the control_Event convention so they are readable. The tests that invoke these handlers by name through reflection must keep working.

Today the tests in this file reach Form2's private handlers through TestHost.Call, passing the method name as a string. The setup runs statusJp_Load and then TSLabel1_Click to load the grid. The rename-path test calls TSLabel1_Click again to reload. The drawing test calls Singularization_Click to open the drawing and Chandelierize_Click to close it. Because the names are strings, the compiler won't catch a mismatch. Once Form2's handlers are renamed to Form2_Load, btnLoad_Click and the tsmi-prefixed names, these calls would fail at run time when reflection can't find the method. So every string here has to move in step with the form.

The handlers themselves are renamed in Form2 and rewired in its designer file, and another test file has the same Load/Load-button pair to update. For the drawing test I still need to check that the handlers behind the tsmiOpenDrawing and tsmiCloseDrawing menu items end up as tsmiOpenDrawing_Click and tsmiCloseDrawing_Click. Those menu items don't appear in the other-file hunks I have. I'm keeping the test bodies and assertions unchanged: the full path with |Pin, the opened drawing's FullFileName, and a null document after closing. That way the tests confirm the rename changed no behaviour. I'd also search the test project for any other string references to the old names.